In the Silverlight time report, choosing daily mode and leaving FromDate or ToDate empty makes the report request throw an exception. When either date is missing in daily mode, the report should simply not be requested, with no crash. Monthly mode should keep working as it does now.

Right now the method fills an input collection with ZoneID and OfficeID. In daily mode it then reads FromDate.Value and ToDate.Value and passes each through ToShortDateString. Both are nullable, and the existing comment already warns that .Value throws if either one is empty. So a user who picks daily mode but clears or skips a date gets an InvalidOperationException. The fix is to check HasValue on both dates at the top of the daily branch and return early when either is missing. That way nothing is requested.

I prefer this over sending null, the way ZoneID and OfficeID do. A daily report without a date range has no meaning, and the server probably expects both dates. I'll reword the comment to match. Monthly mode stays as it is. Tests should cover three daily cases: FromDate null, ToDate null, and both set, where the dates are still added.